In our custom list box control, a selected item sometimes isn't painted with the selection background. This happens when its draw state carries other flags alongside Selected, for example Focused. Item text is also always drawn in the control's own fore colour, ignoring per-item appearance. Each item draw also leaks a font and a brush. Selection should highlight reliably, text should respect the item's appearance, and repainting shouldn't leak GDI resources.

The background handler currently checks e.State == DrawItemState.Selected. DrawItemState is a flags enumeration, so a selected item that is also focused, or has any other bit set, fails that equality test. Such an item only gets filled when ShowDisabledItemColor is off and it happens to be _selected. I'll test the bit with a mask, (e.State & DrawItemState.Selected) == DrawItemState.Selected, and leave the _selected fallback as it is. In the text handler, the brush is built from this.Appearance.ForeColor. That means any per-item colour the control supplies through e.Appearance is lost, probably including the colour meant for selected text. Switching to e.Appearance.ForeColor fixes that. I'm keeping the font built from this.Appearance, since only colour is at issue here.

Both the Font and the SolidBrush are created on every DrawItem call and never released, so I'll dispose them after DrawString. A using block would also cover the exception path. Explicit Dispose calls after drawing are the smaller edit, but they don't run if DrawString throws. For tests, I want to check that a state of Selected combined with Focused still gets the selected fill. I also want to confirm text colour follows e.Appearance.ForeColor, and that repeated repaints don't grow the GDI handle count.